LineWrapper's public members have single-letter parameter names: a for the width, and a, b, c, d for the writer, the two margins and the text in WrapText. The private helpers and a local in WrapText are named the same way. Readers cannot tell what each argument means without reading the body, and the doc comment on WrapText has to explain that "b" and "c" are margins. I want every parameter and that local to have a descriptive name, and the doc comment to match, so the API explains itself. Wrapping behaviour must stay exactly the same.

LineWrapper holds a lineWidth that the constructor sets without any check. SetLineWidth throws ArgumentException for values below 1. WrapText takes a StreamWriter, the first line's margin, the margin for later lines and the text. It asks FindWordEnd for the next word boundary, which returns -1 at the end of the text and -2 when a newline comes before the next word. A word joins the current line only while remainingWidth is strictly greater than its length. Otherwise the pending line is written after leftMargin spaces, and a word that is too long for an empty line is written alone. FindNextLineStart skips non-newline whitespace and consumes one newline.

The logic is fine. The problem is the parameter names a, b, c, d and the local e. Nothing in the signature shows that b and c are margins or that d is the text. The WrapText summary exists mainly to decode those letters. In FindWordEnd and FindNextLineStart, b is really a moving cursor into the text. So I will rename the constructor and SetLineWidth argument to width. WrapText's parameters become writer, firstLineMargin, otherLinesMargin and text. e becomes wordEnd, since it holds FindWordEnd's result. The helpers' b becomes index. The WrapText summary gets rewritten in terms of the new names so it does not point at parameters that no longer exist.

I am keeping the scope to these identifiers. Locals such as lastNewLineCharIndex and nextSpaceCharIndex are misleading too: the first is really the end of the text accepted so far, and the second is just a loop counter for margin spaces. Renaming them invites a wider rewrite, though, and this change should be easy to check as behaviour-neutral. I also won't add validation to the constructor or touch the sentinel return values. Those would change behaviour and belong in a separate change.

Every use must be renamed consistently. The tricky places are where the old letters were reused across scopes. Inside WrapText, a was the writer. In the helpers, b was the cursor, while in WrapText b was the first margin. Mixing these up would still compile in some spots, for example if an int ends up where another int should be. So I will check each reference against its role. These include the margin loops, the slices text[startCharIndex..lastNewLineCharIndex] and text[startCharIndex..wordEnd], the resets of leftMargin and remainingWidth to otherLinesMargin, and FindNextLineStart's return of index + 1 after a newline.

Positional callers are unaffected. Any caller that passes named arguments like b: or d: would stop compiling, so I should search the project for such call sites. The class is internal, so that search covers everything. No other files need to change otherwise.

For tests, the point is to pin down that output is identical before and after. Useful cases are these. Text that fits on one line gets the first margin. A word whose length equals remainingWidth goes to the next line because the fit check is strict. A word longer than the whole width is written alone. Later lines use otherLinesMargin in both indentation and available width. A newline after only whitespace ends the line, and a trailing blank line is produced when nothing follows that newline. SetLineWidth with 0 still throws ArgumentException.